The rage HUD bar stops following rage once its component has been disabled and enabled again, and the rage-available indicator goes silent the same way. Both should keep reacting after any disable/enable cycle, because toggling HUD elements is normal during play.

RageUpdater subscribes to RageChangedEvent only in Start, which Unity calls once. OnEnable only caches the UIProgressBar. The OnDisable comment says that after a disable and enable the bar stops updating, so OnDisable probably unsubscribes, and nothing subscribes again. RageAvailableIndicator has the same flaw with its three Rage events. The fix is to move each subscription into OnEnable next to the GetComponent call and drop Start, so OnEnable and OnDisable stay paired. I still need to check whether OnDestroy also unsubscribes, and that GameEvents tolerates removing a handler that is already gone. I also update both doc comments.

RageButtonUpdater gets a related guard. It starts Flash only when the object is active in the hierarchy, and it stops any running Flash first so two never overlap. The test builds the bar and the overlay and steps once. It then toggles both components off and on and fires RageChangedEvent(1f) and RageBecameAvailableEvent. It asserts that primaryProgress reaches 1 and that the overlay's alpha pulses above 0.9.